The archive code that builds OleDb parameters from DataColumns has a special case for System.DateTime columns that only copies the row value. That duplicates the general path and clutters these loops. Date columns should go through the common path, with the inserted and updated values unchanged.

Right now, for each column the insert loop creates an OleDbParameter named "@" plus the column name and checks the type name. A DateTime column gets its Value copied straight from objectRecord[theDataColumn]. A Decimal column gets the empty-value check. The sibling loops in the other archive file do the same thing, and in the update loop both branches of the DateTime check assign dr[dc], so that check has no effect. I want to drop the DateTime case everywhere so the Decimal check leads each chain. The update loop can then just assign dr[dc].

The risk is in this file. Once the DateTime case is gone, a date column fails the Decimal test and falls to whatever branch follows. I still need to check that this branch assigns the raw objectRecord value and does not convert the date to a string or quote-fix it. If it does either, dates would change form and I would need to keep the special case. A test should insert and update rows with DateTime columns, including null values, and confirm the stored dates match the originals. It should also confirm that empty Decimal columns still become "0.0" where the other file does that.